When someone calls Clear() on a production run's product-batch or supply-batch collection, the underlying entity still keeps every link. Saving then writes back rows the user removed. Separately, AreAllSupplyBatchesConfirmed looks at product batches, not supply batches. Clearing should empty the entity links, and the supply check should reflect the actual supply batches.

Right now the CollectionChanged handlers for ProductionRunProductBatches and ProductionRunSupplyBatches apply only NewItems and OldItems. ObservableCollection.Clear raises a Reset that carries neither, so the entity list silently keeps stale links. The cleanest fix is to treat Reset as a full clear of the entity list before the usual NewItems/OldItems handling. Clear is the common source of Reset, and its model collection is empty afterwards. Rebuilding from the model collection would also work, but clearing keeps the handlers uniform. The same pattern needs to go into the sibling models (supply, product, pack spec, supplier, egg grader) and the shared SyncCollection helper so the behaviour is consistent. ProductModel's unit lists also need a Reset case.

AreAllSupplyBatchesConfirmed currently reads _entity.ProductionRunProductBatches, and its doc comment even admits this. It should read ProductionRunSupplyBatches, which means the supply batch entity needs an IsConfirmed property. It stays true for an empty list. Tests should pin down three things: after Clear the entity list is empty and re-adding works, and the supply check flips when an unconfirmed supply batch is present while product batches are confirmed.